The library's IAPWS reference values are typed out as bare literals again and again. The triple-point pressure appears both as 611.657E-6 and as 0.000611657. The critical temperature 647.096 K, the critical pressure 22.064 MPa and the triple-point temperature 273.16 K are repeated across input checks, solver clamps and region lookups. Nothing ties these copies together, so one wrong digit would quietly move a validity bound or a solver floor. Each reference value should be defined once and used everywhere. All accepted ranges, error messages and results must stay exactly as they are now.

In this file the physical limits are literals scattered through every entry point. The pressure checks for the p-T, p-h, p-s, p-u and p-v inputs all test `p >= 611.657E-6`. The secant-style pressure searches for Region 1 and Region 2 clamp a non-positive guess to `0.000611657`, which is the same number written another way. They also start their second bracket 20% of the way toward that value. Quality inputs are bounded by 647.096 and 22.064. The region-4 detection helpers compare against those same two numbers. Two temperature solvers reset their guess to 273.16.

None of this is wrong today, as far as I can tell. The problem is that the same number lives in dozens of places and in more than one spelling, so a search for one form misses the other. The same values also sit in the boundary lookups, the Region 2 and Region 3 equations, surface tension and the dielectric code, along with the gas constant 0.461526 and the critical density 322. I want one set of named constants under `IAWPS`, with `Pt`, `Pc`, `Tc` and `Tt`, and in the other files `R`, `ROc` and `Sc`. Every use should reference them. Then a bound and the error message that reports it cannot drift apart.

I am not going to hoist every literal in the file. The 273.15 K lower bound stays a literal because it is a different number from the triple-point temperature. A comment near the u solver already stresses that difference. The 100 MPa, 50 MPa and 2273.15 K range limits stay literal too, as do 1073.15 and the switch at 10 MPa. So do the odd enthalpy, entropy and volume floors such as -41.587373E-3, -154.55E-6 and 956.69E-6. Those are scheme limits, not fundamental properties of water, and folding them in would blur what the constants class means. The 273.15 clamp test beside the 273.16 reset keeps its literal threshold.

Behaviour has to be bit-for-bit identical, so each constant must hold exactly the value it replaces. `Pt` has to equal 611.657E-6, which is also 0.000611657 as a double. `Pc` has to be 22.064, `Tc` 647.096 and `Tt` 273.16. If `Pt` were ever written with extra digits, the `>=` checks and the triple-point guard before the region-4 enthalpy calculation would shift at the boundary. The error strings pass the constant through `UMSConverter` just as they passed the literal, so the messages should read the same.

The other call sites need the same treatment in the same pass so the literals do not survive anywhere. These include the boundary classes, the Region 2 gas constant, the Region 3 reducing values, surface tension and the dielectric routine, where I am also renaming the ambiguous `p` to `delta`. The `Sc` entropy split in the p-s and h-s lookups belongs there as well. The comments that quote 22.064 MPa and 273.16 K can stay, since they explain the values. I should still grep afterwards for remaining 611.657, 647.096, 22.064 and 0.461526 literals.

Tests should pin the boundaries exactly. A pressure equal to the triple-point pressure is accepted and one just below it throws `ParameterOutOfBoundsException`. For quality inputs, a pressure of exactly 22.064 and a temperature of exactly 647.096 are accepted, and values just above them are rejected. The error message text should match today's text. A few p-h, p-s and p-v solves that drive the search toward the floor should return the same values as before.